In EnsureTileVisibility.ModifyTile, the local called fallOff does not hold a falloff at all. It holds the highest normalizedHeight among the previous tiles, and that misleads anyone reading the clamp logic. Rename it so the name says what it holds, with behaviour unchanged, as part of a naming cleanup across the world-generation steps.

ModifyTile loops over previousTiles and keeps a running maximum of their normalizedHeight, starting from 0, in a variable named fallOff. It then sets the tile's height to the larger of its own height and that maximum minus maxNormalizedTileHeightFalloff. The real falloff is the serialized field maxNormalizedTileHeightFalloff. So an expression like "fallOff - maxNormalizedTileHeightFalloff" reads as one falloff minus another, which is confusing, and the comment above it already describes the value as the highest previous neighbour. I'll rename the local to highestPreviousHeight. I'm not reworking the loop into something like a LINQ Max: the seed of 0 already gives a sensible result for an empty collection, and Max would throw there.

This is purely a rename, so the arithmetic, the starting value and the never-lower behaviour all stay the same. The same cleanup also touches vague names in ErodeIsland and EdgeDistribution. If there is a test, it should confirm that a tile is raised to exactly the highest neighbour minus the falloff and is never lowered.